RichTextBoxEx is meant to be a single-line entry field with a grey placeholder hint and an optional on-screen keyboard. Today it behaves like a multiline rich text box. Pressing Enter or pasting text can add line breaks, so typed values end up with stray newlines and the hint no longer fits. The control should stay on one line by default.

RichTextBoxEx derives from RichTextBox. Its constructor only wires the hint label's Click to Focus() and adds _hint to Controls. Nothing overrides Multiline, so it keeps RichTextBox's default of true, and the control accepts line breaks. The fix is to set Multiline = false in the constructor, before the hint is added. That makes one line the default, and the designer can still override it, because serialized property values are applied after construction. The class also implements ISupportInitialize, but placing this in EndInit would overwrite a designer's explicit choice, so the constructor is the better spot. I also update the class summary to say the box is one line.

Other code that sets Multiline or relies on multiline text probably needs a look. A test should check that a new instance has Multiline false and that a designer-set true still holds after init.